Card matches break when players leave at the wrong moment. If the player whose turn it is leaves, the match can stall when their turn time runs out instead of finishing with the remaining result. If everyone leaves in the final tick of the count-in, the game hangs and never returns to the "Press Jump to Join!" screen. Both cases should end cleanly.

When the count-in finishes, MasterScript shuffles the deck, sets MatchState to "ACTIVE", and for CARD matches retries random slots in players until it finds a non-null one. Its own comment warns that this never ends with nobody seated, so leaving on the last tick freezes the game. I'll first check whether any slot is still filled and only pick a turn if one is. That way the empty match falls through to the existing zero-player branch, which tears down the level. I prefer this to capping the retries, because capping would still start a match with no players. In the ACTIVE branch, a timeout calls TakeUnstoppableDamage on players[playerTurnID] even when that player has left, which fails on null. I'll skip the damage for an empty slot and still call NextPlayerTurn. The zero-player teardown should also destroy gameOverBoxes so nothing from the match is left on screen.

The test plays a card match until one side has 0 lives. The player whose turn it is then leaves, and the test asserts the other player's "LOSE" text. A second run has both players leave on the final count-in frame. It runs in a task with a timeout, because a regression would hang, and asserts the join prompt appears.